The bookkeeping-type provider's change event stays bound to whichever client was open at subscription time. Subscribers are not told when the client changes, keep reacting to the old client's mandate, and subscribing with no client loaded fails. Subscribers should always follow the current client.

Today the TypeComptabiliteChanged accessor reaches through _entrepriseClientManager.EntrepriseClient.Mandat and attaches the handler directly to that mandate. That ties the subscription to one client. When the client is closed and another opened, the handler still listens to the old mandate and never hears about the new one. It also dereferences EntrepriseClient when nothing is loaded, and remove only finds the handler if the same mandate is still current. The fix is to subscribe to the manager itself. It relays TypeComptabiliteChanged from the current client's mandate, so I attach there. I also attach to EntrepriseClientChanged, because a new client can mean a different reported type. I'd rather do this than rewire mandate subscriptions on each client swap inside the provider.

I should probably confirm that the manager really moves its relay to the new mandate and raises EntrepriseClientChanged on close and new. The test should subscribe, switch clients, and expect at least one notification. It should then change the old mandate's type and expect none. Finally it should change the new mandate's type, expect exactly one notification, and check that the provider reports Operation.